The test project has one placeholder test that only checks its own assembly is non-null, so it proves nothing. Enum labels and resource text lookups have no tests, and regressions in what users see would go unnoticed.

The only test is BuildTests.BusinessLayerAssemblyLoads. It asserts that typeof(BuildTests).Assembly is not null, which is always true. Despite its name, it never touches the business layer. I will replace it with a class of real checks on how labels are produced. First, EnumT.ToString on a BiometriaModoTipos value returns its resource text, not the member name: UsaApenasBiometria reads as "UsaApenasFingerprint". Second, a value no case lists, such as (BiometriaModoTipos)999, falls back to the Seleccionar text.

For the fallback I assert against MioResources.Seleccionar and also pin that property to the literal "Seleccionar". Comparing only against the property would still pass if both sides went wrong together. On the resource side, I want to pin two rules. Underscores in a key read as spaces, so Valor_do_fundo_de_caixa gives "Valor do fundo de caixa". GetString on an unknown key returns null rather than throwing. I still need to check that the test project references the Business and Strings assemblies.